Comments in the graphics segment code still carry internal tracker references such as UG-161, UG-419 and UG-420. They mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep their explanatory text and lose the ticket tags, and the code's behaviour must stay exactly the same.

Several comments in this file tag their explanation with a tracker ID. One explains the start-segment creation for graph products, where IsYAxisLog changes how the start segment is placed. Three sit in InitializeBegQ: one explains the default Q_Beg of 1000, one guards against a zero start rate before the plotDaily adjustment, and one stands alone above the GetTempQi assignment. The last explains updating MonthOffsets through ShiftPriorSegmentDates and ShiftSubsequentSegmentDates. In each case I keep the wording and drop only the ID, capitalising the sentence where the ID used to lead. The comment above GetTempQi has no text besides the ID, so I delete it instead of leaving an empty comment.

This touches comments only. No statement, condition or value changes, so behaviour is unchanged and no new test is needed; a build plus the existing tests is enough to confirm nothing else moved. Other files in the project probably carry the same ticket tags and should get the same cleanup. A quick search for the UG- prefix should catch the rest.